When the game starts with an old config in the user data folder (one without a game version), it resets that config. The reset throws away the player's mouse sensitivity and inverted-Y setting, so returning players silently lose their controls. The reset should still happen and the notice should still show, but those two mouse settings must survive in the newly saved config.

At startup, the game probably treats a config with no game version as outdated, shows the StartGame_Notification message box, and writes a fresh default config over the old one. The input system has most likely already read ControlsMouseSensitivity and ControlsMouseInvertY from the old file before that happens. Since the reset writes defaults, those values never reach the saved file, and the next launch loses them. I don't want to drop the reset or merge the whole old file, because the reset exists to discard stale settings. The narrower fix is to carry just these two values into the config the reset saves, taking them from what the input already holds. I still need to check where the reset runs and whether other places rely on default mouse values.

The test starts a game run and stops it. It then writes a minimal versionless config with FirstTimeRun false, sensitivity 1.35 and invert Y true, and launches again. It asserts that the reset notice is the first MyMedievalMessageBox. It then loads the saved config with MyConfig and checks that sensitivity equals 1.35f and that invert Y is true. Together these confirm that the reset happened and that both settings came through it.